Some DXF polylines are flagged as curve-fit but have no vertices marked as spline frame control points. Loading a drawing that contains one fails, because the polyline ends up with no points, and closed ones throw. Such polylines should load and display their actual vertices instead.

The DxfPolyline constructor builds its vertex list from the model. When PolylineType.Curve is set, it keeps only the vertices whose Flag includes VertexFlag.SplineFrame, so the frame is drawn rather than the fitted curve. If a curve-flagged polyline carries no such vertices, the list stays empty. For a closed polyline, list.Add(list[0]) then throws, which the existing comment already warns about. An open one probably just gets an empty visual.

The fix is to fall back to all of Model's vertices when the filter returns nothing. I put the check after the filtered AddRange and before the closed-polyline step, so it covers both cases. A polyline with no vertices at all still throws when closed, which is outside this change.

Tests should cover three cases:
- A closed curve-fit polyline with no frame vertices uses every vertex plus the repeated first one.
- A curve-fit polyline that has frame vertices still keeps only those.
- A non-curve polyline is unchanged.